VGIdentityInformation, the class describing what an account's identity module says about it, currently lives in the Talmerex.VisualGuard.Security.IdentityModule namespace. It should live in Talmerex.VisualGuard.Security.Identity instead. The account's IdentityInformation and the principal's Claims should keep working and return the same information, so code relying on them compiles against the new location.

Today the account class in Talmerex.VisualGuard.Security.Membership builds its IdentityInformation as a new Talmerex.VisualGuard.Security.IdentityModule.VGIdentityInformation wrapping itself. Its explicit implementation of VGIPrincipalInformation.Claims returns IdentityInformation, a new object on each read, and IdentityModuleName reads ModuleName from it. Both members spell out the fully qualified type name rather than relying on a using directive. Once the class moves to the Identity namespace, the old name no longer resolves, so these references have to change too.

The fix is to update the namespace in the fully qualified names of IdentityInformation and of the Claims implementation, leaving the behaviour as it is. Adding a using would also work, but the file already qualifies these names in full, so I keep that style. The VGIPrincipalInformation interface in the Role namespace has to switch its using to Identity so that its Claims signature matches. The moved class itself gains a using of IdentityModule, probably for types that stay behind there. Other references to the old namespace still need a search. A test should check that Principal.Claims on an account returns information whose ModuleName equals IdentityModuleName.